Repeated stat increments undercount. IncrementStatistic writes the cached value plus one but never updates the cache, and SetStatistic never updates it either, so a second increment, or an increment after a set, starts from a stale value. SendEvent with an unknown event name also throws instead of doing nothing. Stats should accumulate correctly across writes, and unknown events should be harmless.

Right now IncrementStatistic(SteamStat) sends statToUpdate.IntValue + 1 to SteamUserStats.SetStat but leaves IntValue unchanged, so two increments both write the same value. SetStatistic writes the new value to Steam but not to the cache. The string overload IncrementStatistic(string, float) always adds to FloatValue, even when the stat is an Int stat. I'll have the cache track every write: pre-increment IntValue, assign it in SetStatistic, and route Int-typed stats in the float overload to the int overload with a rounded value. I'm not going to re-read stats from Steam after each write, because that reintroduces the timing problem this is trying to avoid. In AchievementManager, SendEvent gets a null check on FindEvent. A present but non-integer sonyID now returns false instead of throwing on the cast.

The test should pin down several things. Two enum increments must give 2. A set to 5 followed by a string-name increment of 1 must give 6, though the literal 1 binds to the int overload rather than exercising the Int routing. SendEvent("NO_SUCH_EVENT") must not throw. ResetAchievementProgress must bring EWW_AWARDS back to 0.